After a final-block call finishes, the cipher transform keeps the chaining state and pending byte count from the message it just processed. A second message run through the same instance then comes out wrong. Each final call should leave the transform ready for a fresh message.

The final-block path handles CTS mode by returning the result of ProcessCts straight away. The other modes run ProcessBlocks into a fresh result buffer and then go on to padding detection. Neither route puts chainBlock back to the starting IV or clears pendingLength. The next message therefore chains from the last ciphertext block of the previous one, plus whatever count was left pending. Callers who reuse one transform instance, which the ICryptoTransform-style contract probably expects to work, get corrupted output from the second message on.

My fix resets the state on both routes once the data has been processed. chainBlock gets a clone of initialIV, or null when there is no IV, as in ECB. pendingLength goes to zero. I clone so that later chaining cannot change initialIV itself. The reset has to happen after the processing call, because ProcessCts and ProcessBlocks still need the live chain. In CTS mode I keep the result in direct so I can reset before returning. The earlier branch that also returns direct still needs a look to see whether it resets too. A test should run two identical messages through one instance, in CBC and in CTS, and expect identical outputs, and it should check that the IV is unchanged.